Loading a data file fails in two ways. If the file has no XML declaration, or has comments before the root, reading the root can throw an exception out to the caller instead of setting an error code. Separately, when the code manager cannot be obtained, error 393 is set but the call carries on. Any well-formed file whose root is "data" should load, and every failure should come back as a clean error result.

The data loader takes the root with dataDocument.FirstChild.NextSibling and casts it to XmlElement. That only works when the file is exactly an XML declaration followed by the root. With no declaration, FirstChild is already the root, so NextSibling is probably null or some other node. A leading comment gives the same kind of mismatch. The cast or the LocalName check that follows then throws, and this sits outside the try block, so the caller gets an exception rather than error 289 and null. I'll use DocumentElement instead, since it returns the root element whatever prolog comes before it. Walking siblings to skip declarations and comments would just re-implement that. The existing "data" name check still runs afterward.

The code-manager path has the same kind of gap. When cmObj is null it calls SetLastError(393) but keeps going, and the cast to CodeManager then runs on null. Adding a return of false right there makes that failure return cleanly too.

Tests should load a file with a declaration, one without, and one with a leading comment, and expect all three to succeed. A file with a different root name should still give 289 and null. A null code manager should give 393 and false.